Both the start scene and the remote's "Main" scene create a NetworkConnection manager, but neither gives it a broadcast address. The game should announce itself to this machine, 127.0.0.1, by default, until the user points it elsewhere. This default should be set once for both scenes, not copied.

Right now the start scene and the remote's "Main" scene each call their own private Manager helper with typeof(NetworkConnection). The two helpers are identical copies in StartScenes and RemoteScenes. Each builds a GameObject named after the first component type, adds an AudioSource, and does nothing to NetworkConnection.ip_broadcast. So whatever ip_broadcast holds by default is what gets used. That is probably empty or unsuitable, which is why the connection does not announce to the local machine.

I could set ip_broadcast in both scenes, but that means two copies of the same setup that can drift apart. Instead I'll make Manager internal in StartScenes and add a Connection() helper there that creates the manager and sets ip_broadcast to "127.0.0.1". RemoteScenes then calls StartScenes.Manager and StartScenes.Connection, and its duplicate Manager helper goes away. I still need to check whether anything else calls the deleted RemoteScenes.Manager. I also need to check whether NetworkConnection overwrites ip_broadcast during its own setup, since that would undo the default. A test should load each scene and assert that exactly one NetworkConnection exists and that its ip_broadcast is "127.0.0.1".